The settings accessors used by the add-in are named for things they don't control. The "startup hidden" option decides whether saving copies the file instead of opening the drawing, and "rename in assembly" decides whether the author property is applied. These misleading names make the save and startup logic hard to follow. Accessor names should describe what each setting actually governs, with no change in behaviour.

In this file, `AppSettings.GetStartupHidden()` decides two things: whether the drawing is opened at all, and whether the post-save step copies the file instead. `AppSettings.GetRenameInAssembly()` decides whether `DocumentPropertyUpdater.ApplyAuthorProperty` runs on the active document. Neither name says that. Elsewhere, `GetUpdateCheck()` gates the popup menu icons and the assembly context menus, so it is misnamed as well. I am renaming the accessors to match their use: `GetModelSync`, `GetShowPropertyManager` and `GetAddPopupMenus`. I prefer this to adding wrapper methods, because two names for one setting would keep the confusion alive.

Every call site has to change together. That includes the paired attach and detach conditions in `ConnectToSW` and `DisconnectFromSW`, which must stay identical, or handlers are detached that were never attached. I still need to check whether the keys stored under `cfgReg` change too. If they do, existing user settings files would stop mapping. A test should confirm that each stored setting still toggles exactly the same behaviour as before.